Two XML doc comments in the spruce-related code point to the wrong types. The basal-area parameter refers to Kennzahlen.Grundflaeche, and a helper that spruce does not need names Kiefernbestand as its user. Both references should name the correct classes, so the generated documentation and IDE tooltips send readers to the right place.

The summary for the specific-tree-number method documents its grundflaeche parameter with a cref to Kennzahlen.Grundflaeche. The basal area actually belongs to Bestand.Grundflaeche, so the link leads to the wrong member, or fails to resolve if Kennzahlen has no such member. The other doc comment belongs to a method taking bhd_cm and hi. It says the method is not needed for spruce and that Kiefernbestand uses it, but the callers are probably Buchenbestand and Eschenbestand. Before writing that down I still need to check the callers to confirm it. If those two types do not call it, the comment would just be wrong in a new way.

This is a documentation-only fix. Code behaviour does not change. I keep the cref form, not plain text, so the compiler's XML-doc checks can flag a broken reference. The only check that matters is that the project builds without cref warnings and that the linked members exist. The wording also moves from "uses" to "use" because the subject becomes two classes.